Snapshot payloads lose the requirement each unit match belongs to. In the copied unit data, RequirementId comes out null, so the cloud side cannot tell which requirement triggered which unit word. Snapshots should carry the requirement id for every unit match, matching the analysis results.

Right now RequirementUnitMatch.ToSnapshotModel builds a fresh RequirementUnitMatch and fills only UnitMatches, looking up text through the getRequirementText callback. Its comment says RequirementId, OfficeId and DisplayId stay null in the snapshot. OfficeId and DisplayId can stay out, but RequirementId is what ties a unit hit to its requirement. Without it, the posted snapshot is ambiguous whenever more than one requirement has unit matches. The simplest fix is to copy this.RequirementId into the new instance and update the comment to match. Filling OfficeId and DisplayId as well would widen the payload for no current need, so I leave them null.

In the snapshot test, the existing assertion only checks the matched words ("ms|ms"). I'll add an assertion that the RequirementId sequence flattened from results.FoundUnits equals the one from payload.Data.Units, in the same order. That pins down that ids are carried over and that mapping doesn't reorder matches.